On the password reset page, when the user tries to email the sensor hash on a phone with no mail client, the alert says "No tare table". That message is wrong and confuses users. It should say that the action is not supported. The NFC route to a password reset also has no test: the side menu listens for a tag, the stored password is refused, and "Lost your password?" opens the NFC reset page. Both behaviours need tests against the simulated sensors so they stay correct. Any helper added for the NFC test must not leak NFC listeners into other tests.

The reset-password job tests cover only the Bluetooth settings route today. `WithPassword` gives the sensor a fixed `Password` and writes the same value into the app's stored settings. It restores both in a `finally`. `ResetWithView` first checks that a wrong reset code is refused by waiting for the dialog "Error: lcVerifyErr", then resets with the real code. Nothing covers the NFC page. Nothing covers the mail-hash button either, and its fallback alert in `ResetPassworView` still shows the leftover "No tare table" text.

The wording fix is small. The view's alert should use `Resource.AGResources.StringNotSupported`. The test needs a way to make the phone look like it has no mail client. I plan to set `DRAMETO_MAIL_CLIENT` to "none" around the tap on `bSendHashToEmail`, then wait for a "Not supported" dialog. I still need to confirm that the mail path honours that variable in the test build. The variable has to be cleared in a `finally`, or later tests would lose mail too. Before the tap, the test waits for `entryHash` to hold 32 characters, so that the send button really has a hash to send. I am also loosening the verify-error wait to just "lcVerifyErr". The NFC page may word its error differently from the settings page, and both now go through `ResetWithView`.

For the NFC test, the app's stored password has to differ from the sensor's, because that mismatch is what leads to the refusal. Rather than write a second helper, I will add a `stored` parameter to `WithPassword` that defaults to `Password`, so the existing callers keep their behaviour. The NFC test passes "testtest". The local that holds the old stored value then needs a new name, `storedBefore`, so that the restore still writes back the original value.

The flow itself runs as follows. `DroidTklsNfc.InitDependency` is called with a bare `Activity`, the way the app's `MainActivity` does. The test taps the `vctNFC` cell in the flyout and waits until the cell goes disabled, which means the app is listening. It queues the dialog answers, `Option(1)` and then `Neutral()`; I expect the neutral button is probably "Lost your password?". It then presents the tag with `NfcField.Present`, waits for `ResetPassworNfcPage`, runs `ResetWithView` on the single `ResetPassworView` inside it, and waits for the page to close. The `finally` must remove the tag and call `DroidTklsNfc.Destroy` on the UI thread. Otherwise a tag left in the field, or a live NFC dependency, would affect later tests.

Tapping a side-menu row needs a helper the driver lacks. `Tap(Cell)` will walk up to the enclosing `TableView` and call `ITableViewController.Model.RowSelected`, as the renderer does. There is a subtler leak as well. The NFC service's manager event is static, so the flyout of every app a test starts stays subscribed to it after disposal. `AppDriver.Dispose` should therefore strip from `NfcTkwlService.GetManagerEvent()` every delegate whose target is `Main.Flyout`. It can do this by reflecting over the private delegate fields, since the event exposes no way to unsubscribe a listener it doesn't own. This matches what a process exit would do. While in that file, I will remove the debug `/tmp` dialog log line.

The tests should pin down five things. The alert text on the no-mail path must be "Not supported". A wrong stored password must lead to the NFC reset page. The wrong reset code must leave the sensor's password unchanged. The correct code must close the page. Because of the restores, the sensor and settings must end up as they started.